The order-origin checks in the consumer data context (IsIfood, IsMeldaNia, IsDeliveryHub) depend on an enum from the external AgoraEntregue library. That couples the data layer to another product's package. The checks should compare against the project's own origin codes instead, and keep the same behaviour.

Today the extension methods on PEDIDOS compare CODIGOPEDIDOORIGEM against integer casts of enumMarketPlace.IFOOD, MELDANIA and DELIVERYHUB from AgoraEntregue.Common.Enum. That is the only reason this file imports that namespace. I want the comparisons to use PedidoOrigens.Ifood, PedidoOrigens.MeldaNiaAppSite and PedidoOrigens.DeliveryHub, which probably come in through the existing CALVONO.Common or CALVONO.Common.Extensions usings. Then the AgoraEntregue using can go. I'm not adding a local duplicate enum or hardcoded literals, because the project already has an origin type and that should stay the single source.

The main risk is that the underlying integer values differ between the two enums. Since the column stores raw ints, a mismatch would silently misclassify orders. MELDANIA becoming MeldaNiaAppSite is the name most worth checking. Other files in the data context also need CALVONO.Common.Extensions imported now, and some drop stale imports. A test should pin each method to the exact stored code, including a negative case for each origin.